The document-type approval statistics are inflated. Once a type has more than one approved document, the total approval count, the blocked-document count and the warned-document count all grow too fast. Each new document seems to count the node activity of earlier documents again. Separately, the over-time check on the node table fails or misbehaves when the database is Oracle. The goal is that each approved document adds only its own approval, send-back and overtime activity to the type's totals. The overtime row count should also work the same on every database type, so the reports are accurate.

In the approved branch, `CalculationDocNodeApproveStat` is handed `docTypestat.Nodes`, which belongs to the document type rather than the single document. It probably adds the current document's node counts into that shared dictionary. The code then sums `ApprovedTimes`, `SendBackTimes` and `OverTimeTimes` over all nodes and treats those sums as this document's values. They are actually running totals for every document processed so far. So `ApprovalTimesTotal` adds earlier documents again on every pass, and `ApprovalTimes_Avg` inherits that error. Once any earlier document had a send-back or overtime, every later document also counts as blocked or warned.

My fix is to take the three sums just before calling `CalculationDocNodeApproveStat` and subtract them from the sums taken afterwards. That leaves exactly what this document contributed. I could instead compute a separate per-document node dictionary and merge it into the shared one. That would mean changing `CalculationDocNodeApproveStat` and its other uses, which I still need to check. The before-and-after difference is local and keeps the shared accumulation as it is. It does rely on the helper only ever adding to the counters. I should confirm that it never resets or removes nodes, because otherwise the difference could come out negative.

The second problem is in the overtime row count. The filter string goes to `dt.Select`, which is a DataTable expression evaluated in memory, not SQL sent to the database. DataTable expressions understand `isnull` but not `nvl`. Switching the keyword to `nvl` for Oracle therefore breaks the filter. The Oracle branch should keep `isnull` as well. The branch then does nothing, but leaving its structure in place keeps the change small.

A test should run two approved documents of the same type where only the first has a send-back and an overtime. `BlockedDocNumber` and `WarnedDocNumber` should each end at one, and `ApprovalTimesTotal` should equal the sum of the two documents' own approval counts. A second test should check that the overtime row count from `dt.Select` succeeds and matches when the database type is set to Oracle.